A few visibility toggles in GameRuns pass booleans through redundant ternaries such as `cond ? true : false` or `cond ? false : true`. These make the conditions harder to read at a glance. The wanted outcome is the same on-screen behaviour with conditions that read directly.

There are two places. In the victory handling, when m_havebooty is at least 3, the two booty items are shown with `m_havebooty == 3 ? true : false` and `m_havebooty != 3 ? true : false`, so exactly one of them is active. In the active-skill refresh loop, each m_slidActiveskill slider is shown with `m_timer_skill[j] >= cooltime ? false : true`, which keeps the cooldown overlay visible while the timer is still below the cooltime. The ternaries add nothing, and the inverted one hides what the condition means.

I'll pass the comparisons straight through. The booty ones just drop the ternary. For the slider I'll negate `>=` to `<` rather than write `!(a >= b)`, because it states the intent plainly: the overlay shows while cooling down. For ordinary float or int timers these are equivalent. If the values are floats, the only difference would be NaN, and the NaN behaviour is still worth a quick look. Nothing else needs changing. A quick check should confirm that the slider hides exactly when the timer reaches the cooltime, and that booty item 0 shows only when m_havebooty is exactly 3.